The MenuSS control still imports and inherits from the old MilaLia namespaces (Core.Web, Utilizadores, Core.Extensions and its sub-namespaces). The shared library is now InovarMais, so MenuSS should refer to InovarMais and build and behave as before under the current naming.

MenuSS pulls in MilaLia.Core.Web, MilaLia.Utilizadores, MilaLia.Core.Extensions, its Collections sub-namespace and MilaLia.Core.Web.Extensions. It also inherits from the fully qualified MilaLia.Core.Web.UserControlBase. Other partials of MenuSS and many sibling controls are moving to InovarMais.Core.Web.UserControlBase. Every partial of a class has to agree on its base type, so if this file keeps the MilaLia name the partials of MenuSS disagree and the project probably stops compiling.

The fix is a straight rename. Each MilaLia import becomes the matching InovarMais one, and the Inherits clause points at InovarMais.Core.Web.UserControlBase. The InovarServices, InovarDal, Gizmox and InovarDiretorHelper imports and the IConfigureAccess implementation stay as they are. A type alias or a compatibility shim would keep the old name alive, and the other files already use InovarMais directly, so I keep things consistent. I still need to search the body for any inline MilaLia-qualified references. Verification is a clean build plus a quick check that the menu still opens.